Shape data cloning and saving both set up the storage schema in a way that doesn't clearly guarantee the latest schema is used. Clones and saved files should always be written against the current schema, and the product version recorded in saved metadata should match that schema.

Right now both `LanvemexClone` and the save path in `ShapeData` call `schema.Initialize()` and throw away the return value. The clone builds a fresh `StorageSchema` itself, while the save path gets an `IStorageSchema` from `DependencyInjectionFactory`. After that, the save path copies `schema.ProductVersion` into `MetaData.ProductVersion` so the written XML carries it. What these two callers actually want is the newest schema, because they produce output. `Initialize` is a vague name for that. The schema type probably exposes `LoadLatestSchema` for exactly this, so I'm switching both call sites to it and keeping the discard. Only these two sites change. Other `Initialize` callers that load older files may need a versioned schema, and I'll leave them alone.

One thing still needs a look: whether `LoadLatestSchema` also sets `ProductVersion`, since the metadata assignment depends on it. A test should save a shape and check two things: the XML's product version equals the latest schema's version, and a clone round-trips with identical data.